The Excel export fails with an exception when a JSON-stat attribute's relationship lists a dimension that the dataset does not define. Such dimensions should be ignored so the export still completes and the attribute values for the dimensions that do exist are written.

When collecting attribute values per dimension, the loop over the relationship's "dimensions" adds an empty list to attrValues only when the dimension exists in _jsonStatDataset.Dimension and has no entry yet. The code after that guard, inside the same iteration, runs regardless and, as the existing comment says, throws when the dimension is unknown, because no key was ever added for it. The guard protects the insert, not the lookup that follows. I could instead always create the list for unknown dimensions, but the later work probably reads data for that dimension from the dataset as well, and it could end up with an entry that has no real dimension behind it. Skipping the whole iteration with an early continue when the dimension is missing is simpler and avoids both problems.

The duplicate check on attrValues stays as its own condition, so repeated dimensions still reuse one list. If every listed dimension is unknown, the attribute contributes nothing for that relationship. A test should export a dataset whose attribute relationship names a dimension that does not exist alongside one that does, and check that no exception is thrown and the valid dimension's attribute values still appear.